On a case charge, the impoundment owner and lien holder are stored only as free-text names. They are not tied to real party records, so the court cannot reach an owner's or lien holder's address or other party details from the charge. Typed names can also drift from the party on file. The owner and lien holder should each point to an actual party in the system, and the charge should expose the full party for use in notices and screens.

Right now cCaseCharge has two nvarchar-backed string properties, ImpoundmentOwner and ImpoundmentLienHolder. They read and write through GetValue and SetValue with CStrFromObj. Nothing links them to a party, so any caller that needs more than a name is stuck. I want to store an integer party key in their place, ImpoundmentOwnerID and ImpoundmentLienHolderID, each tagged DBColumn("int") and using CIntFromObj. I also want to keep the old names as read-only properties that return a loaded cParty. I could keep the string columns and add the ID columns next to them, but then the data has two sources of truth, so I replace them instead.

The resolvers treat any ID of zero or less as unset and return Nothing. Otherwise they build a cParty on the charge's _DB and return it only when Load reports more than zero, so a dangling ID also gives Nothing. Each access reloads the party. That is simple and avoids stale caching, though it costs a query each time. The property type changes from String to cParty, so every caller that assigned or displayed these strings breaks. Those callers, the table columns and any migration of existing text data still need a look. Tests should check that an ID of 0 or below and an ID that fails to load both give Nothing, that a valid ID gives the matching party, and that the IDs round-trip through SetValue.